Queued voice clips play on top of each other, because the coroutine moves on without waiting for the current clip to finish. Floating text and money popups are also only hidden when cleared, so they keep piling up in the scene. Voice lines should play in order, and cleared popups should really go away.

In the voice coroutine, `yield return !_voiceSources.isPlaying;` only hands a bool to Unity, which waits a single frame for it. It does not wait for the clip to end, so the next clip starts over the current one. I'll use `new WaitUntil(() => !_voiceSources.isPlaying)` so the coroutine is held until the source is quiet. The null check on `audio` after the wait stays as it is and still covers the clip having gone away in the meantime. One risk is that something might keep the source playing forever, for example a looping clip. That needs a look.

In the clear loops, the entries of `_listTextParticle` and `_listTextMoney` are set inactive but never destroyed, so the objects build up. I'll call `Destroy` on them instead. If any code reuses these objects by turning them back on, it has to spawn new ones instead, and the lists probably need clearing afterwards so they don't keep destroyed entries. Tests should check that clips play one after another and that no popup objects remain after a clear.